When a record's testDate column is NULL, mapping the record fails. The NULL yields an empty string, and the date conversion throws on it, so the whole Map call errors out. A NULL date should instead map to DateTime's default value, the same way a missing column already does.

In Map, testDate is read with record["testDate"].ToString(). If the column is missing, the catch substitutes new DateTime().ToString(), which Convert.ToDateTime parses back into the default date. If the column is present but NULL, ToString gives an empty string. Nothing checks for that, so Convert.ToDateTime throws and the exception leaves Map through the outer catch. The comment says the numeric columns have an empty check, so testDate is the odd one out. The simplest consistent fix is to treat an empty value like a missing one: after the try/catch, if value is "", set it to new DateTime().ToString(). Both paths then go through the same parse, which also keeps culture handling identical to the missing-column case. I also update the comment so it describes the new behaviour.

A test should map a record whose testDate is NULL and check two things: Map does not throw, and item.testDate equals default(DateTime). A second test should confirm that a real date string still parses as before.